The report configuration dialog builds cover image paths by joining folder names to file names with a hard-coded backslash. On any platform whose directory separator is not a backslash, saving or finding the report cover image gives a malformed path. It fails in both the project folder and the shared resources folder. Cover image paths should use the platform's own separator, so the feature works wherever the application runs.

In the report configuration dialog, the save routine joins sProjectFolder to the literal "\ReportCoverImage.png". findCoverImage does the same with "\ReportCoverImage" plus each extension passed in. It checks the project folder first and then FileManager.RESOURCES_PATH. Every one of these joins assumes Windows. Where the separator is a forward slash, the backslash becomes part of the file name, so File.Exists fails and the image is written to the wrong place.

I'll keep the existing string concatenation and replace the literal backslash with IO.Path.DirectorySeparatorChar in all three places. IO.Path.Combine would also handle a trailing separator. But the nearby comment already states that sProjectFolder must not end in a separator. The image-set code nearby is being converted the same way, so concatenation keeps the codebase consistent and keeps the result the same on Windows. I'll update that comment to say "separator" rather than "backslash". The edge case stays as it was: a folder that ends in a separator gives a doubled one. Other hard-coded backslash joins elsewhere in the project still need a look. A test should check that findCoverImage returns a path under the project folder when a cover file exists there, and falls back to the resources path otherwise. It should also check that the saved path equals the folder, the platform separator and "ReportCoverImage.png".